A CameraController that is not Switchable and has no switch button assigned breaks during setup. It should just skip the button, and it should still start in the camera mode saved under the StartAsJunkmode preference. Cameras without any switch UI are a reasonable setup and should work.

During setup, CameraController sets the field of view and fetches the Drivetrain. Then, when Switchable is false, it unconditionally disables switchButton. A camera that is neither switchable nor given a button dereferences a null switchButton at that point, so setup stops before the StartAsJunkmode preference is read. Such a camera never reaches its saved mode. The fix is to guard the disable with a null check on switchButton. The button only needs disabling when there is one to disable, and requiring callers to wire up a dummy button would be worse. Any other uses of switchButton in the class probably need the same look.

The car test should pin this down. It sets StartAsJunkmode to 1, creates a bare camera with a CameraController that has a PlayerCar and the existing camSettings but no button, waits briefly, and asserts that exactly one "CamMode:3/3" appears. That shows setup ran through to applying the saved mode.